When an item bursts on a jam cell, the hit on the floor under it wipes out the jam, so jam never stays put or spreads the way it should. Also, panels that sit above the front layer over an item soak up the hit that should go to the item or its cage or block. Jam must survive bursts, and only the item-layer panels should shield an item.

In Board.Brust, the loop that looks for a panel above the item only skips panels sorted below PanelSort.I_Back. Anything at or above that counts as a shield, including panels sorted above I_Front. Those are not a block or a cage over the item, yet they still take the hit and can stop the item from bursting. I'll bound the check on both sides, so only panels from I_Back through I_Front act as the cover the comment describes. Before the item bursts, every panel at or below PanelSort.B_Bottom gets Brust, and that hit destroys a JamPanel. Jam is meant to persist and spread to the cells a jam-started line clears, so I'll exclude JamPanel from that floor hit. I'll leave other floor panels alone so they still break, and I'll update the method comment to say jam stays.

The other panels, cakes and bottle cages, get their own Brust overrides alongside this. A test should start a line on jam and check two things: the jam cells survive, and jam spreads to the boards the line clears. It's also worth checking that an ordinary floor panel under a bursting item still breaks.